The InputData field named afa has a name that says nothing about its purpose, so readers of the repaint code cannot tell what it holds or why Scale is compared with it. It needs a clear, descriptive name, used the same way everywhere it is read or written.

Right now this method compares evh.InputData.Scale with evh.InputData.afa. Only when they differ does it wrap Scale in an IntWrapper, pass it to PaintBuffer.nt, write the possibly adjusted value back into Scale as Int16, and then copy Scale into afa. So afa remembers the last value sent through nt, which keeps nt from being called again for an unchanged value. The name afa hides that role, so I am renaming the field to Opacity. I am choosing a plain rename over keeping afa next to a wrapping property, because a second name for the same field would keep the confusion alive.

The rename has to reach every reader and writer at the same time, or the build breaks. That includes the InputData declaration and the same compare-and-send blocks in the other visuelembase files. It also includes the focus-handling code in visuelemswincontrols, which passes the field straight through nt and stores the result. Nearby comments that still say afa probably need a look too. A test should pin down that behaviour stays the same: nt is not called when Scale equals the tracked value, it is called once when Scale changes, and afterwards the tracked field equals the Scale value returned by nt.